Several comments in the CPQ drawing-rule code carry work-item references such as "PBI - OTS-81279" and "PBI298699", along with "Change for…" and "…end" markers. These read like a changelog and add noise that the tracker and version history already cover. I want the comments to describe only what the code does, with no change in behaviour.

When `isEnabled` is true, the enable/disable path loops over `ArrSpecOutRuleSetHdr`, keeping only headers where `Drawing_Rules_Applicable == true`, and applies product-specific handling. The else branch sets `sphdr.IsEnabled = isEnabled` on those same headers. Further down, `constructQtySpec` is looked up by `ConstructQtyAtt` for the construction quantity in the drawing notation. The comments above these blocks describe the change that introduced them rather than what the code does. The "end" marker also sits oddly at the top of the else branch, which makes it confusing.

I'll reword the two descriptive comments so they keep their meaning, "Product specific Enable/Disable of rule" and "Building construction Quantity in drawing Notation", without the ticket ids. I'll drop the "end" marker entirely, since once the tag is gone it says nothing. I'm not deleting the comments outright because they still help a reader see what each block is for. Only comments change, so no logic moves and no test is needed beyond confirming the build still compiles. Other files may carry similar tags and probably deserve a look later, but this cleanup covers only this file.